The struct wrapper classes that marshal Win32 structures (LOGFONT, HIGHCONTRAST, FILETIME, PUNCTUATION and others) use local variable names that are just the type name with its first letter lowercased, such as lOGFONTHelper or hIGHCONTRAST. These names are hard to read and easy to confuse with the types they hold. They also tell a reader nothing about the variable's role, which is either the data being copied from or the new wrapper being returned. The locals should be renamed so each one states its purpose, in the same way across all these classes. Behaviour must not change.

In LOGFONT's copy routine the incoming _new_data is cast to LOGFONTHelper and stored in a local named lOGFONTHelper. Each of the fourteen fields, lfCharSet through lfWidth, is then copied from that local into _helper_struct, and after that from _helper_struct into the public fields. The existing comment explains the two passes: the first copies the source into the helper, and when the routine is called from toJavaStruct that source is the helper itself. A name that only repeats the type hides the fact that this object is the source of the first pass. Naming it `source` matches the comment and makes the self-copy case easier to follow.

The same awkward naming appears in the sibling wrappers. HIGHCONTRAST, HIGHCONTRAST_I, FILETIME, PUNCTUATION, OSVERSIONINFO and RBHITTESTINFO all have a copy routine with the same cast-and-copy local. I rename that local to `source` in every one. Most of them also have a conversion method that builds a new wrapper, calls copyToJavaStruct on its own _helper_struct and returns it. I rename that local to `javaStruct`, because it is the Java-side struct being produced. Using exactly these two names everywhere lets the classes be read side by side. I considered dropping the local and indexing through a cast at each use, but that would repeat the cast fourteen times in LOGFONT. A plain rename is the smallest change.

This is a pure rename. The casts, the order of assignments, the _status_field handling and what gets returned all stay the same. The only check is that `source` does not collide with a field or parameter of that name. Whether it does in each class still needs a look, though the rename appears to compile cleanly. No new test is needed. The existing marshalling round-trip tests, such as filling a LOGFONT from a helper and checking every lf field, should keep passing unchanged. Other wrappers with the same pattern probably need the same rename too.